Two spots in this view model route a value through a single-use local variable before using it: the first valid store picked as the selected store, and the custom domain prompt result. This adds noise without clarity. Inline them so the code reads directly, with no change in behaviour.

Where validStores has entries, the code assigns it to StoreList, then stores StoreList?.FirstOrDefault() in storeListFirstOrDefault only to assign that to SelectedStore on the next line. GetCustomDomain awaits DisplayPromptAsync on Application.Current.MainPage into result and then returns result. Neither local is read anywhere else, so both are pure indirection. I will assign the FirstOrDefault call straight to SelectedStore and return the awaited prompt directly. I keep the await and do not return the task as-is. That keeps the method async and preserves how exceptions surface.

Behaviour should not move. SelectedStore still gets the same value, including null in the odd case, and its setter probably still raises change notification once as before. The prompt arguments ("Enter Custom Domain:", "", "Submit", "Cancel") stay identical. No callers change. No new test is strictly needed, but an existing test that the first store is selected after loading would confirm nothing shifted.